Messages to the user come from several different helpers, such as Msg.Alert, MsgBox, FrmMessageBox, MioMessageBox and Utility.Messaggio, so they look and behave differently. They should all go through one shared dialog service, with the same texts. Separately, drawing an infinity line from a selected figure uses the wrong action.

In this drawing-state file, the delete path stops on a figure with a Layer and warns through Msg.Alert that the background or legend must be removed with the toolbar functions. Other files are moving their Msg, MsgBox, FrmMessageBox, MioMessageBox and Utility.Messaggio calls to App.Forms.MessageDialogs. Here the call becomes ShowAlert, keeping the same text and the same false argument, so only the dialog source changes. Once the call moves, the Utility alias to Praticus.Biz.Utility is probably dead. I still need to check that nothing else in the file resolves through that alias before I drop it, or the build breaks.

In the block that runs when selectedFigure is not null, DrawInfinityLine gets action. The surrounding logic seems to work with action2, so the line is probably built from the wrong value. I pass action2 instead. A test should confirm the alert text is unchanged and the infinity line follows action2.